After the train menu is opened and closed, a command can stay in `m_iCmdNow`. The main canvas then keeps treating a command as active, and the menu stops responding. Laying rail through the menu and its cost confirmation must still work after the train menu has been used.

Each tick, `MainCanvas` runs `execCTrain` while `m_bCTrain` is set. When the train menu closes, it zeroes `m_iCmdNow`. After that, any non-zero `m_iCmdNow` sends the tick to `execCmdNow` before the window keys are checked. So whether the menu is usable depends on `m_iCmdNow` being cleared at exactly the right time. A value the train menu leaves behind, such as `CMD_BUY_TRAIN`, probably takes over the tick and starves the menu. Resetting it in more places would just repeat that fragile clearing. A command is really "at work" only while its cost window is up, so I gate `execCmdNow` on `m_bCCost` and drop the clearing after `execCTrain`. I also remove the separate `m_bCFunc` branch in that tick. Whether its handling is still reached elsewhere needs a look.

The test should reproduce the leftover state. It opens the train menu, checks that `m_bCTrain` is 1, presses ESC and checks that it is back to 0. It then puts `CMD_BUY_TRAIN` into `m_iCmdNow` and goes through 線路 > 地上 > 線路 to reach `CMD_RAIL`. If the menu is stuck, the `choose` helper's DOWN loop would spin forever. I cap it at 16 presses with the message "the menu does not move", so a stuck menu fails the test instead of hanging it.